In the Totales generales listing form, "Seleccionar todo" does nothing on the grouped tabs (Planilla, Area, Categoria, Situación de revista). The tab captions have been recased, and the button's matching no longer agrees with them. Users need select-all to check every item on each grouped tab again.

The select-all handler picks a list by matching `pest`, the visible tab text, in a Select Case with title-cased strings such as "Agrupado por Planilla" and "Agrupado por Situación de Revista". The captions are probably now in sentence case, e.g. "Agrupado por planilla", so no Case matches and the loop never runs. The comment above it already warns about this. I could match on TabPage names or indexes, or compare without regard to case. That would be sturdier, but the sibling deselect handler and other forms key on the exact text. So I align the literals here with the same lowercase strings the deselect handler uses, which also keeps "area" and "categoria" unaccented. I still need to check these against the designer captions.

A test should drive each tab through the form. For each of lvPlanillas, lvAreas, lvCategorias and lvSituacion, it presses Deseleccionar todo, then Seleccionar todo. It should assert that no item is checked after the first press and that all items, at least one, are checked after the second. That covers all four tabs.